The Word math parsing classes still take their input through the ODF pull-parser wrapper. Because of that, every one of these files imports the Odf namespace, even though it only deals with Office Math markup. This includes pre-sub-superscript, radical, phantom and their property classes. The result is a needless coupling between the Word and ODF parts of the library. Word math element parsing should go through the reader the Word side uses, with no reference to the Odf namespace. Parsing behaviour must stay exactly the same: which children are recognised, how duplicates replace earlier ones, and where each loop stops.

Today PreSubSuperscript has an internal constructor that takes an XmlPullParser and hands it to Parse. Parse loops over the underlying reader's current node. When it is on a start element in the math namespace named e, sub, sup or sPrePr, it builds a Base, SubPreSubSuperscript, SupSuperscript or PreSubSuperscriptProperties from the same reader. A later occurrence overwrites the earlier field. The loop breaks when it reaches an sPre end element or an empty sPre element, and otherwise calls Read. All of this is reached through the wrapper's Reader property. The only reason the file imports Independentsoft.Office.Odf is to name XmlPullParser.

I want Word math to depend on the Word-side reader, InternalXmlReader, which exposes its System.Xml reader as XmlReader. The smallest faithful move is a type swap. I change the constructor and Parse to take InternalXmlReader, rewrite every Reader access as XmlReader, and drop the Odf using. I am not restructuring the loop, for example into ReadSubtree or a switch on LocalName. That would risk changing subtle behaviour. One example is the final sPre check running even after a child parser returns, which is what lets an empty or nested case terminate correctly. The else-if chain followed by a separate terminating if stays as is. So does matching on both local name and Namespace.M, and the IsStartElement guard.

This cannot be done in one file. Base, SubPreSubSuperscript, SupSuperscript and PreSubSuperscriptProperties all receive the reader, so their constructors must take InternalXmlReader too. The same goes for Radical, RadicalProperties, PhantomProperties, ControlProperties and the rest of the math classes. Their GetAttribute("val", Namespace.M) calls and tri-state flag logic move over unchanged. Whatever constructs PreSubSuperscript from a paragraph or math-run parser also has to pass an InternalXmlReader. I still need to check those call sites and confirm that InternalXmlReader is visible in this namespace.

Tests should pin the observable parse results. An sPre with e, sub, sup and sPrePr/ctrlPr should populate all four parts. A repeated e should keep the last one. An empty sPre element should terminate without reading past it. A same-named element in a foreign namespace should be skipped. Equivalent cases for rad with deg, e and radPr should check that degHide's missing val still yields True. Parsing a document and saving it back should produce the same math markup as before.